An imported quarantine entry currently stores its code in a field named for a date and records whether it is an add or a remove as a yes/no flag. Callers must remember that No means add and Yes means remove, which is error-prone. Entries should state the add/remove kind directly.

Today ImportEntry keeps the code in _Date and the kind in _TransType, typed as YesNoFlag. The callers give the meaning away. FileImporter sets No by default and Yes only when an attribute or the third CSV field matches a particular resource string. NameGroupProcessor always sets No. DateStampedStore runs AddAction when the kind is No. So No stands for add and Yes for remove, but nothing in the type says this. I want a dedicated QuarantineActionType with Add and Remove members. Renaming the fields to _Code and _Kind is cheap, and the accessor names GetCode/GetKind already fit. I am not adding an enum member to YesNoFlag, because that type probably has other, unrelated uses.

Each caller has to switch over: every No becomes Add and every Yes becomes Remove. The doc comments that say "kind No" or "kind Yes" need updating too. Other code that reads GetKind probably still needs a look. A test should check the mapping: an entry whose marker matches the resource string imports as Remove, and every other entry imports as Add.